The chip run heat maps only offer intensity, Ct and quality score. The results that matter for a run's own type never reach the views. A melting curve run cannot show its Tm values. A digital run cannot show how many molecules each block holds. SNP and melting curve runs have no map of their calls, meaning the genotype or melt symbol per chamber. Users have to export and read raw analysis data to see these results. The views should show each type's results by chamber, and a Call Map view should show the call symbols as cell labels.

Today the list of data names depends only on whether an analysis exists for the run. With one, the list has Ct and Quality, and I expect intensity is always offered elsewhere. When the heat map is built, any name other than DATA_INTENSITY is mapped to either "CtValues" or "QualityScore" through GetDataIndexFromName. It is then read as a C1D2DDouble indexed by dye colour. Each cell's label is the value formatted with "0" for intensity and "0.00" otherwise, or "-" when the value is invalid.

The analysis already holds the other results, but this code never asks for them. Tm fits the existing path directly, because "TmValues" should be a C1D2DDouble by dye like Ct. So I add DATA_TM to the names for MeltingCurve runs and extend the name mapping. The calls and the digital counts do not fit that path. They are integer results, "SNPFinalCalls" or "FinalCalls" and "HitCounts". Sometimes they come per dye as C1D2DInt and sometimes as a plain C2DInt. They need their own fill step. Calls also need a text label per cell, taken from "SNPSymbolCalls" or "CallSymbols", instead of a formatted number.

I could have forced everything into one double reader, but then the symbol labels would be lost. So I add a parallel labels array alongside values. A separate TypeValues helper fills both arrays and returns false if the data is missing, so the caller returns null, as the Ct path does when the data is absent. The label expression prefers labels[x, y] and otherwise falls back to the number. The corrected count uses the "0" format because it is a count. Only DATA_CALL fills labels, so every other map behaves as before.

The corrected count is a property of the block, not the chamber. The hit count is indexed by color and run.GetBlockIndex(x, y) and passed through PoissonStatistics.CalculatePoissonCorrectedCount. Every chamber in a block therefore shows the block's value. I reuse m_Analysis.m_poissonStatistics if the framework has one. Otherwise I build one from the chambers per block in ChipDefinition's CamberInformation. A colour below zero must fail for the corrected count, because it indexes by colour. For SNP, the calls can be a plain C2DInt and are used without a colour. For melting curve calls, I only accept the per-dye form. The existing validity rule still marks negative values or NaN as "-". I should check that a "no call" code is not negative unless that is intended.

Beyond this file there are two more pieces. A CallMapView that offers only DATA_CALL is needed, and DATA_CALL is deliberately left out of the general names list. The "Can View Be Removed" query must keep the call map for SNP and MeltingCurve runs and allow it to be removed for DID. I still need to check that GenotypingCommand has a GUID for the view.

Tests should analyse a generated SNP run with the engine, using chambers with three ratio bands and an NTC sample. The call map should be selected by default. A middle-ratio chamber should show "XY", and the low-ratio and high-ratio chambers should show different labels. The removability answer should be checked for SNP/MeltingCurve and for DID. For a digital run, the test should check that the heat map offers the corrected count and that it matches PoissonStatistics applied to the block's hit count.